Other parts of the app, such as the main window, feedback and downloads, need to know whether this build is the EaseUS or the VideoPower brand. They also need one shared place to tally downloads by site and a product name to put in reports and feedback. None of these exists on the app today.

The static app class decides which brand is running by checking AppConfig.AppType with Contains: "aceexcutor", "lorrotra" and "gegegoo" each set a readonly flag. I add two flags the same way, for "easeus" and "videopower". That keeps every brand check in one place, so new code does not parse AppType itself. Contains is case-sensitive, so these only work if AppType carries the lowercase names. That still needs a look in AppConfig.

The download counter (DownloadReport) writes through BehaviorData. Callers refer to it as App.Report, so I expose one static readonly instance rather than having each caller build its own. Its constructor does nothing, so the order of static initialization does not matter. ReportName simply returns CommonName for now. It gives reports and feedback a single name to use, which can later be changed per brand without touching those callers.

Tests should check that:
- each new flag follows AppType;
- Report is non-null and is the same instance every time;
- ReportName equals CommonName.